The generated serializer code in SocketSerializer is hard to read. Some read cases copy a value into a throwaway local such as flag or num4 before assigning it to the field. One write site gives a field number in hex and needs a comment to translate it. I want this cleaned up so the code is easier to review and maintain, with no change to what goes on the wire.

In the SignInfo and SkillInfoLog read paths, the value from reader.ReadBoolean or reader.ReadInt64 goes into a local (flag, num4) and then straight into today_signed or all_damage. The local adds nothing, so I'll assign the read result to the field directly. The order stays the same: the instance is still created lazily and registered with NoteObject before the read. In the write path for the string at field 16, WriteFieldHeader is called with 0x10, and the comment has to explain that this means field 16. Writing the number as 16 makes it match the other field numbers, which are decimal, and lets the comment drop its translation. The note about the two-byte tag from field 16 on stays.

These are purely cosmetic changes. 16 and 0x10 are the same value, and direct assignment behaves the same as going through a temporary. The same cleanup is going on in the other serializer partials, so I'm keeping the style consistent. A round-trip test should confirm that today_signed, all_damage and the field-16 string serialize to identical bytes and deserialize to the same values before and after.